The column attribute on transfer-object properties only carries a display name, alignment and import position. It cannot say whether a column must be filled on import, whether it is required only in combination with another (debit or credit, at least one), or whether it belongs to the header or the detail area. This metadata is needed so imports can be validated. The attribute should also live under the renamed Ac namespace.

Today ColumnAttribute takes a name and an optional TextAlign that defaults to left. It exposes Name, TextAlign and the import Order, which the display constructor leaves at 0. Nothing tells the import code which columns are mandatory, so a missing value in a key column probably goes through unchecked. I'll add a Required flag and also accept it as an optional constructor argument that defaults to false. Because it is optional, every existing usage with one or two arguments still compiles and stays non-required. The conditional case, where one of debit or credit must be filled, doesn't fit a plain boolean, so I'll add a separate RequiredCondition property. I'll also add an integer Area, where 0 is the header and 1 is the detail, so header fields and line-item fields can be handled apart.

The namespace moves from Tallenex.Model.Attr to Ac.Model.Attr, in line with the rename in other files. Every consumer that imports the old namespace needs its using updated, and I still need to look for stragglers. A test should check that an attribute built with just a name reports Required false and Area 0. It should also check that passing required true sets the flag.